When a ceiling style is tiled over a surface that is larger than the style's main piece in both length and width, the result is wrong. The number of rows does not match the spacing, so the centred layout leaves gaps or overlaps along the width. The filler strips that close the edges also show their texture stretched, because it is not retiled to the strip's real size. I want the hall built from a plan to cover each ceiling with no visible gap and with filler textures at the same density as the prefab, so that halls look right in 3D.

The tiling code has a branch for the case where the surface is larger than the main piece in both directions. Both copies of it, one near line 850 and one near line 1920, compute computX from mLength and computY from `surWidth - yCnt * mWidth`. But they count yCnt as `surWidth / mainWidth`. The count and the margin therefore use two different widths. Whenever mWidth differs from mainWidth, which is probably a spacing or fix adjustment, the row count no longer matches the step used to centre the rows. computY can come out too large, or even negative, which leaves a strip uncovered or pushes rows past the edge. The fix is to count with mWidth in both copies, so the count, the step and the margin agree.

The second problem is in the code that places the filler strips at the ends, styleFillUpThing and styleFillDwThing, in both the length-wise and the width-wise layouts. Each strip is instantiated from multiSky.FillObj, rescaled, and then passed to ChangeFillMaterialTexture along with a "ds" value and the new size. As I read it, that helper retiles the material by comparing the new size against the prefab's own size. Right now ds is built from the same numbers as the new scale, so the ratio is always one and the texture just stretches with the strip. ds should be the prefab's original scale. I have to read localScale.x and localScale.z before I overwrite localScale, which is why the read goes in before the assignment and not after it.

There is also a type slip. ds was declared as a Vector3, and the width-wise layout passed the target size as `new Vector3(mComputY, 1.0f, mainWidth)`. If the helper's parameters are Vector2, which I think is likely, Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z. The second component then becomes 1.0 and not mainWidth. So I am making both values explicit Vector2s, with the x and z extents, to match the length-wise layout that already passes `new Vector2(mainLength, mComputY)`. I still need to check the helper's signature to confirm this reading.

I considered fixing the ratio inside ChangeFillMaterialTexture, for example by reading the prefab's scale there. But by the time it runs, the transform has already been rescaled, and the helper may have other callers that pass a real original size. Passing the right value from these four call sites keeps the helper's contract unchanged.

Edge cases to watch: when mComputY is near zero, the strip is very thin and the tiling ratio becomes tiny. That is acceptable, but it should not produce NaN unless the prefab's scale is zero. A FillObj with a non-unit prefab scale is exactly the case the old code got wrong, so it is worth testing. The two duplicated branches have to stay in step, so I am changing both.

For tests, I would build the hall from the sample plan with Hall3D.MakeHall3D, with and without grow, then collect the x or z extents of the tiles and fillers on a ceiling. The check is that they cover the surface end to end with no gap over about a centimetre. I would also assert that a filler's texture scale matches its world size divided by the prefab's size, and is not left at one.